cSocTaxWH_DistClass, like many sibling COM wrapper classes, claims to implement IBBDataObject but does not provide the interface's default indexer keyed by a field constant. Without it the class is incomplete against IBBDataObject, so callers cannot read or write fields by constant. The class needs a get/set indexer matching the interface.

The class is a ComImport wrapper with ClassInterfaceType.None that lists IBBDataObject among its interfaces. Its members are extern InternalCall stubs, with restricted placeholder slots that hold vtable positions 0x60020000 through 0x6002000b. IBBDataObject probably declares an indexer taking an int lFieldConstant that returns object, and this class has no implementation of it, so the type is incomplete against the interface. I'll add an explicit IBBDataObject.this[int lFieldConstant] with DispId(0). That marks it as the default member, the way COM exposes Item. Both accessors are InternalCall so the runtime forwards them to the COM object, which matches every other member here.

An explicit implementation keeps the indexer off the class's public surface. That avoids clashing with any indexer the coclass interfaces may already declare. I'll put it before the placeholder slots and leave their order and count alone. Many sibling classes need the same line. A test should cast an instance to IBBDataObject and check that the indexer gets and sets a known field constant.